Filter lines in the export configuration cannot be loaded cleanly: the "Relation To Field No_" column is mapped to a member name that does not match any property, so that value is lost or the mapping is rejected. It should load like the neighbouring columns.

The invoker builds its LINQ to SQL mapping as an XML document in code. Each column element carries a Name, a Member and sometimes a DbType. For "Relation To Field No_", the Member value is "RelationToFieldNo " with a trailing space. The mapping resolves members by exact name, so it probably finds no matching member on the filter entity. Depending on when the mapping is validated, that either throws when the filter table is read or never fills the relation field number. The sibling column, "Relation To Table No_", maps to "RelationToTableNo" without the space, which suggests a typo rather than intent.

The right fix is to correct the string itself. Trimming names wherever the document is consumed would only hide the typo. Renaming the entity's property would spread the change for no gain. Nothing else should need to change if the entity's property is spelled "RelationToFieldNo", but I still need to confirm that. A test should load export-line filters through this mapping and check that RelationToFieldNo comes back with the stored integer.